The PlayFab login completion handler and the daily/weekly leaderboard statistic-name methods have confusing leftovers. There is a one-letter variable for the login completion source, and there is a variable called "randomSequenceValue" that is not random at all and only copies the sequence version. This is a readability cleanup, and the statistic names produced must not change.

In the login callback, under `_syncObject`, the code copies `_loginTaskCompletionSource` into a variable named `c`, clears the field, then calls `SetResult(success)` on the copy. The name `c` says nothing. I'll rename it to `completionSource` and keep the capture-then-null order, because clearing the field before completing it is the point of that sequence. In `GetDailyStatisticName` and `GetWeeklyStatisticName`, the version is computed as `(challengeNumber + 2) % 3` and `weekNumber % 3`. It is then assigned to `randomSequenceValue` and formatted from that. The name suggests randomness that doesn't exist and could mislead someone into thinking the suffix is nondeterministic.

I'll drop the intermediate variable and format `statisticSequenceVersion` directly with `CultureInfo.InvariantCulture`. The output strings stay identical: "DailyTotalScore_" and "WeeklyScore_" followed by the same integer. The existing comment about negative week numbers and `%` keeping the sign is untouched, as is that behaviour. A test should pin the names for a few challenge and week numbers before and after, and check that the login task still completes with the reported success value.